The validation code for these declaration sheets casts row and column values to int even when they are probably already int, for example `(int)iRowGoc` in the contract-name and date-order checks. These casts add noise, make the handlers harder to read, and suggest the variable has a different type than it does. I want the redundant casts gone across the validation handlers, with no change to which cells are marked or which messages appear.

In this handler, `iRowGoc` is cast to int in three places. The first is when the contract-name cell is marked pink for `KieuKy == "D_D"` with more than one contract. The second is the matching `RemoveValidate`. The third is the `CheckDenNgayNhoHonTuNgay` date-order check. If `iRowGoc` is declared as int, the cast does nothing. A C# cast binds tighter than subtraction, so `(int)iRowGoc - 1` is already `iRowGoc - 1`, and dropping the cast keeps the same row offset. I still need to confirm the declared type of `iRowGoc`. If it turned out to be long or some other type, dropping the cast would either fail to compile or, if `HTKKFile` has overloads for another integer type, could quietly pick a different overload. I leave `(int)iRow` alone because `iRow` is probably not an int here, and that cast may be doing real work.

The same cleanup goes through the sibling handlers: double casts like `(int)((int)iRow - 1)`, casts on `colC`, `colF` and `indexCell[0]`, and casts around `idxRowBegin_Table + iRow`. Each one needs the same type check before I drop it. I am not changing any logic, including the early returns, the tab-colour rules or the message lookups. A test should confirm the behaviour stays the same. For a D_D period with several contracts, the name cell at `iRowGoc - 1` should still turn pink and handling should stop. A misordered from/to date should still return before any totals are computed.